When the advanced settings page is opened with a fresh GET, it should not already show the OK and Cancel buttons. Those buttons confirm or abandon a pending save and make sense only after Save has asked its question. A stray confirmation prompt on first load confuses users and risks accidental saves.

The end-to-end test goes to Logging.aspx, posts ButtonSave and checks for "Press OK to save them". It then requests AdvancedSettings.aspx with a plain Send. It scrapes the TextBox values from that page, bumps TextBoxSessionTimeout and carries on. Nothing checks that the freshly loaded page is free of confirmation controls. The Logging page has just been left mid-confirmation, so any pending state that leaks into AdvancedSettings would go unnoticed. The OK/Cancel prompt could appear without the user ever pressing Save there.

I am adding one assertion, right after fetching the page and before the value scraping, that strPage does not contain "ButtonOK". Checking only ButtonOK should be enough, on the assumption that OK and Cancel are always shown together. The page code that controls when these buttons appear still needs a look to confirm that a fresh GET leaves them hidden. Otherwise this assertion will fail.